Three pre-battle costume and supporter screens misbehave when they are used a second time. The costume detail dialog fails when I tap the transform button on my equipped costume while no transform costume has been set. The costume effect box loses its "no effect" text on the battle tab when the same costume is drawn again. The supporter level dialog keeps showing the unlock tab after that supporter has been unlocked and the dialog is redrawn. Each screen should show a correct, error-free state however many times it is drawn, and regression tests should cover all three cases.

The fixes go into PreBtlCosplayDetail, PreBtlCosplayBoxEffect and PreBtlOtomolevel. The work here is the CostumeTests suite: each case needs a test that drives the screen into the failing state and asserts both the visible result and that EngineLoop.errors is empty. All three bugs share one cause. Each screen relies on state left behind by an earlier action, so it behaves well only on a fresh first draw.

In PreBtlCosplayDetail, the transform path handles the case where the displayed costume is the equipped one. It copies mutateCosplay["id"] and ["lv"] into EquipCardID and EquipCardLevel. When MutateCardID is 0 there is no mutateCosplay, so the dereference fails. Guarding with a null check keeps the flow simple. Looking up a substitute costume would invent data that does not exist. The test sets MutateCardID to 0, opens the detail for costume 1000 and taps BG/ButtonCosplay/ButtonMutate. It then expects MutateCardID to be 1000 and EquipCardID to still be 1000. EquipCardID should already hold 1000 for the logged-in user, but I need to confirm that in the login fixture. Finally the test taps ButtonMutateDetail and checks that a MutateDetail child appears, which shows the dialog still works afterward.

In PreBtlCosplayBoxEffect, the "no effect" branch only turns NoEffectText on when putCounter is 1 and the text is currently inactive. On a second draw the text is already active, so the branch falls through to the else and hides it. The check should depend only on putCounter. While I am in that method, two other pieces of state also outlive a draw and should be reset on every draw. Effect slots from putCounter through 3 can be left filled by an earlier, longer list, so they should be hidden. LabelTranse is only ever switched on, so it needs an explicit off path. The test calls SetCosplayBase(Costume(1000)) and then Draw twice. It asserts that EffectTab/BodyBattle/NoEffectText is shown, which assumes costume 1000 has no battle effects.

In PreBtlOtomolevel, DrawStart sets isTabAlone and conditionally sets isTabBattle, but it never clears isTabBattle, isTabRelease or tabNo. A second call therefore inherits the release tab from the first one. Resetting these three fields at the start of the tab layout block is the smallest fix that matches "lay out from current state". The test opens the dialog for Supporter(2) and steps the loop, and expects TabMedalGet to be visible. It then appends { id 2, lv 1 } to the Character list, redraws, and expects three things: TabMedalGet is hidden, TabAlone sits at x = -140, and BodyBattle is shown. BodyBattle being shown assumes battle_enable is on in the test setup.

The new test code uses List and Dictionary, so the file needs the System.Collections.Generic using. Rebuilding the owned character list with Cast<object>().ToList() keeps the existing entries intact. That matters because other parts of the login state probably read those entries.